When the language is applied to the scope dialog for a Modular200 device, the schema combo box update can throw. This happens when the list holds fewer entries than the highest index being written. The constructor fills only 12 items, or 14 when AnalogFunctions is set, but the Modular200 path writes to index 13. The SMX200 and SCU_2 sub IDs write to index 15, and DSMD writes to index 17. The wanted outcome is that selecting or translating for these devices fills in every schema entry without an exception, whatever the item count was before.

The language update replaces SchemacomboBox entries by index and never adds any. The comment above it notes that the list must already hold at least as many items as the highest index written. The constructor adds 12 items, or 14 with AnalogFunctions. The Modular200 branch writes indices 0 through 13 unconditionally. It then writes 14 and 15 for ID_Dev_SMX200 and ID_Dev_SCU_2. For ID_Dev_DSMD it rewrites from index 0 up to 17. With only 12 items, the assignment to index 12 is out of range. Even with 14 items, the sub-ID branches overrun.

I could make the constructor always add 18 items. That ties the constructor to knowledge of every device branch, though. It would also leave extra entries visible for devices that never fill them. I prefer padding locally, right before each block of writes. Before index 12 I grow the list to 14. Inside the SMX200/SCU_2 block I grow it to 16, and inside the DSMD block to 18. Each pad is a while loop that adds empty strings until the count reaches the target. So when the list is already long enough, it does nothing and keeps the existing entries. The other branches keep their current behaviour, and the comment needs a small edit to say that only the Modular200 branch pads.

There are some edge cases. Padding adds plain strings, not SchemaComboboxItem objects, so code that casts items to SchemaComboboxItem might trip over a pad entry. That can only happen if the pad entry is never overwritten. In each block every padded index is written right after, so none should stay empty. The exception is a list that grew earlier and is kept for a later device. The code comment already says that other Modular200 devices keep whatever entries were there before. That means a switch from SMX200 to a plain Modular200 device can leave stale MPM entries. This is an existing behaviour I am not changing here.

Tests should run the language update for Modular200 with the 12-item and the 14-item constructor setups. They should cover no sub ID, ID_Dev_SMX200, ID_Dev_SCU_2 and ID_Dev_DSMD. Each run should assert that no exception is thrown and that the item count is at least 14, 16 or 18 respectively. It should also assert that the entry at the top index carries the expected ScopeType. A repeated call should not keep growing the list.